The Autotest Status screen for a copper result lists each test with its worst reading, whether it passed, and the overall result. It does not say which cable and connector the measurement used. Technicians reviewing a result need that context without opening other screens.

The AutotestDetail screen builds its text in a StringBuilder. It lists each test's worst reading and pass state, then appends "Overall: " with the display string for overallResult, then returns the text. The cable and connector names are already available on the copper result object `cu` as cableName and connectorName, but the screen never shows them. The simplest fix is to append two more lines after the overall line, "Cable: " and "Connector: ", each separated by a newline. That keeps everything in the one label instead of adding new controls. I also update the class summary to match.

If either name is empty, the line shows just the label. I'll leave that as is for now, though it probably deserves a look. The test should check that the label text stored in mLabelValues ends with the cable and connector lines for a known setup, for example "Cat 6A F/UTP" and "GG45". That pins down both the order and the exact format.